Two shop tests, the item window purchase test and the buff roulette test, put the player into a survival stage by setting a raw stage index, 2001. They should select the survival stage through the game's proper mode setup so the scene loads as it does in real play.

Both tests create a new player, call info.SetCurStageIndex(2001), load "02_Loading_InGame" and run 90 frames before touching the shop or the roulette. The 2001 value probably encodes survival stage 1 by a numeric convention. Setting only the index likely skips whatever else the info object keeps about the survival mode, so the loaded stage may not be in the state these tests assume. SetSurvivalStageMode(1, true) on the same info object states the intent, survival stage 1 with the flag turned on. I'm inferring that the flag means "active", which still needs a check. This is better than keeping the number and setting the remaining fields one by one in each test.

Only these two tests use the index this way in the parts I have open, so the rest of each test stays as it is. Any other test that sets 2001 should get the same fix. I still need to confirm that SetSurvivalStageMode(1, true) leads to the same stage index 2001 afterwards. The tests should still pass with their existing assertions: the gem purchases and gold exchange in one, and the roulette buff applied to the hero in the other.